The list dialog helper lets callers pass an optional delegate that turns an item into display text. When none is given, the fallback to the item's own ToString() is worked out separately in the search filter and where the adapter is built. Both should always use the same text, set up once where the dialog is configured, so they cannot drift apart.

Right now the constructor stores `toString` as passed, which may be null. The search box's QueryTextChange handler checks `_toString != null` for each item and falls back to `item.ToString()`. The adapter setup has its own copy of that check and passes `obj => obj.ToString()` to `ListViewDialogAdapter<T>`. The two fallbacks happen to match today, but nothing keeps them matched. Any later user of `_toString` would also have to remember the null check.

I'll handle it once in the constructor by assigning `toString ?? (obj => obj.ToString())`. I'll move the explanatory comment there too. The filter can then call `_toString(item)` directly, and the adapter gets `_toString` as is. After this the field is never null. Items that are themselves null would still throw in the default delegate, as they could before. A test should check that with no delegate, searching matches on each item's ToString(), and that the adapter shows that same text.